The test scene's head manager is an empty VonWanstHeadManager with no rooms, monkey or hourglass, so nothing set inside Von Wanst's head can be played. We need a real head manager whose head rooms (vaults, pillar walk) are built like ordinary rooms.

Today RoomTemplate builds a room prefab with a trigger BoxCollider2D on the Room layer, a composite collider, an element parent, black borders and depth shapes, and it always adds a plain Room component. The head rooms need that same shell, but their component has to be a HeadRoom, which is probably a Room subclass. Copying the template into the new head-room builder would duplicate all the collider and border setup. Adding a Room and a HeadRoom side by side would leave two Room components on one object. So I am making the template generic, RoomTemplate<T> where T : Room, with AddComponent<T>. The old non-generic RoomTemplate stays as a one-line wrapper, so existing callers keep their behaviour.

I need to check the rest of the template body for uses of the room variable that only type-check as Room; as T they should still compile. Elsewhere the GameManager setup stops using its empty VonWanstHeadManager prefab and calls HeadManagerPrefab after the item library is set, because the vaults look items up in that library. The DataLibrary also gets its wobble mask. A test should check that a head room built from the template carries exactly one Room-derived component of the requested type, and that ordinary rooms are unchanged.